The safety IO range tree row picks its safe output or safe input icon by comparing the range's IOType against the old IoRanges.IoDirection enum. The direction type has moved to the shared DeviceEditorCANbusDevice.IORangeEnum. This code must follow that move so it still compiles and output ranges keep the output icon.

The cell-data override keeps the base label. It swaps the icon for IconHelper.s_imgSafeOutputChannel when this.ItemData.IOType equals DeviceEditorCANbusDevice.IoRanges.IoDirection.OUTPUT, and for s_imgSafeInputChannel otherwise. IOType now appears to be typed as DeviceEditorCANbusDevice.IORangeEnum. If so, comparing it with the old IoDirection value fails to compile. The fix is to compare against IORangeEnum.Output. I would rather do that than add a cast or a conversion helper back to IoDirection, because a second direction type would only invite drift between the two.

The ternary's else branch still catches every value that is not Output. I need to check whether IORangeEnum has more members than Output and Input, and whether each of them should get the input icon. Other places that still reference IoDirection, probably in the old editor pages, need the same update. A test should pin down that an Output range shows the safe output icon, that an Input range shows the safe input icon, and that the label text comes through unchanged.